The data model has accumulated readability problems that make it harder to maintain. Protocol values are written as bare literals where they are used: the 1000-row by 100-column publish limit, server paths such as "access_requests", and the close code 4009 that means another publisher took the channel. Results from the HTTP send helper are read through Item1 and Item2 instead of their names. The method that queues a socket write is misspelled EnqueWrite. Tidy this up so each protocol value has one clear source and the code reads plainly, with no change in behaviour.

Today the publish path in this model checks values.GetLength(0) > 1000 and values.GetLength(1) > 100 against bare numbers. The status refresh calls SendAsync with the literal "access_requests". The publisher sweep compares p.Socket.CloseCode against a bare 4009. Each literal is a protocol fact that other parts of the project also depend on. The table codec has to agree on the row and column limits, and the socket class owns the meaning of its close codes. When those facts live as literals at each call site, one place can drift from another without anything noticing. I want each of them to be a named value, held next to the code that owns it, so the model refers to the codec's limits, the socket's replaced-publisher code, and the utilities' path names.

The tuple reads are the second issue. SendAsync returns a pair whose elements already have names: elsewhere the session code reads error.Code and error.Message from it. Here, though, the failure text comes from detail.Item2 and the access-request list from sentRequests.Item1. Positional access hides what is being read, and it would quietly pick up the wrong field if the tuple shape ever changed. Switching to detail.Message and sentRequests.result says what is meant. I still need to confirm that result really is the first element's name in the declaration. The comment above the detail read should drop its talk of "the second item" as well.

The misspelled EnqueWrite on the socket has to be renamed where it is declared. That rename then reaches every caller, including the send loop here. The socket file has the same kind of fault in HandleRecievedMessage and in a comment, plus stale "001:" prefixes on comments, so I will fix those in the same pass. The local now in the sweep is declared at the top but only assigned after the lock is released. I will declare it at the point where it is assigned; the timestamp is still taken after the lock, exactly as before.

One edge worth noting is the error string "at most 1000 rows x 100 columns can be published". It still spells the numbers out, so if the named limits ever change, that text needs looking at too. Comparisons keep their exact form: strictly greater than the limit is rejected, so a table of exactly 1000 by 100 is still accepted. The null-array behaviour stays the same, because GetLength still throws before the lock is taken.

Since none of this should change behaviour, the tests should pin the existing contract. A 1000 by 100 publish succeeds. Either 1001 rows or 101 columns returns the error. A publisher whose socket closes with the replaced-publisher code is stopped rather than reconnected. A failed SendAsync passes its message through while a success yields the empty string. A failed access-request call leaves the previous _requests list in place.